Our LINQ to SQL entity in BELTETRA.Persistence still maps two columns that the order/purchase table no longer keeps. These are the latest payment time (最晚付款时间) and the amount already paid to the supplier (已付供应商金额). Because the entity declares columns the database does not have, queries and inserts through the data context fail or produce mismatched SQL. The entity should match the current table schema again, so that loading and saving these records works without errors.

The entity class has backing fields and mapped properties for FinalPayTime (a nullable DateTime column) and TotalPocket (a nullable Decimal(18,2) column). Each property follows the usual generated pattern. The setter compares against the field, calls SendPropertyChanging, assigns the value, and raises SendPropertyChanged with the property name. LINQ to SQL builds its SELECT and INSERT statements from every ColumnAttribute on the type, so a mapping to a column that has been dropped from the table breaks every query against this entity, not only the ones that touch those two values.

I could keep the properties and stop mapping them, for example by removing only the ColumnAttribute. That would leave dead state on the entity that is never persisted, which is misleading. Since this is designer-style mapping code, the cleanest fix is to drop both fields and both properties completely so the class mirrors the table again. Nothing else in this class refers to _FinalPayTime or _TotalPocket, so the neighbouring properties such as DistributorsPayType, FrontMoney and TotalPayable stay exactly as they are.

Code that read or assigned FinalPayTime or TotalPocket anywhere else in the project will no longer compile. I need to search for those usages, probably in payment or supplier-settlement logic, and remove or rework them. If a .dbml file sits behind this class, it should be updated too, so that regenerating the code does not bring the columns back. A test should load and insert a record of this entity against the current schema and confirm that no invalid-column error occurs.